When the game is driven from the command host, two things go wrong. A `wait` with a bad number, or game code that throws while time is running, escapes the host and ends the session. A button whose label has stray spaces or line breaks cannot be clicked by its visible text. Scripted runs, such as opening a trick puzzle's solution from standard input, should get through both and keep going.

Right now `Host.Do` handles `wait` on its own path: it parses the argument with `float.Parse` and calls `Engine.Run` directly. Every other command except `quit` goes through `Engine.Safe`. So an unparsable duration, or an exception thrown by game code during the simulated time, propagates out of `Do` and ends the read loop in `Program.Main`. That is worse now that `Main` is meant to save PlayerPrefs after the loop. I'll wrap the `wait` body in `Engine.Safe` and parse with `F`, probably the same number helper the other commands use, so parsing stays consistent. `wait` still returns without calling `Engine.Frame`, as it does today.

The second problem is in button lookup. It matches either the object name or a child `Text` whose `text` equals the requested name exactly, so labels with surrounding whitespace never match. Trimming the label text before comparing fixes that. The words from the command line are already split on spaces, so the name side needs no trimming.

A test should feed `click Level6`, `wait 0.2`, `click Solution` and `quit` through `Program.Main` on standard input. It should then check that the solution flag is stored after `Engine.Reset`.